The data grid re-declares a set of event-args types (beginning edit, preparing cell for edit, edit ending, column event, row event) that are field-for-field copies of Avalonia's own. To raise them, the grid hides the base events and wraps each one into a second object. This duplicates code and doubles every allocation. Handlers written against Avalonia's DataGrid cannot be reused without an adapter. The grid should use Avalonia's argument types directly. Existing handlers that use the BH-prefixed type names must keep compiling and behaving the same, and cancelling an edit must still work.

Today this file defines BHDataGridBeginningEditEventArgs, BHDataGridPreparingCellForEditEventArgs, BHDataGridCellEditEndingEventArgs, BHDataGridColumnEventArgs and BHDataGridRowEventArgs. Each one carries the same properties as the matching Avalonia type: Column, Row, EditingEventArgs, EditingElement and EditAction, plus CancelEventArgs or HandledEventArgs as the base where needed. BHDataGrid subscribes to base.BeginningEdit, PreparingCellForEdit, CellEditEnding, ColumnDisplayIndexChanged, ColumnReordered, LoadingRow and UnloadingRow. It copies each argument into the BH twin and re-raises it through a `new` event that hides the base one. For the cancellable events, OnBaseBeginningEdit and OnBaseCellEditEnding probably also have to copy Cancel back onto the base args. That round trip is where a cancellation can silently get lost.

The grid's parts are already Avalonia's types renamed through global using aliases. So the simplest fix is to put these five in the same alias file and delete the copies. Every handler signature that names BHDataGridRowEventArgs and the others keeps compiling. Once the types are the same, the `new` events and their forwarding lambdas serve no purpose, so the base events can surface as they are. I don't wrap the types in thin subclasses instead, because subclasses would still force the re-raise.

Some types stay here because they genuinely differ from Avalonia's. BHDataGridCellEditEndedEventArgs carries whether Enter ended the edit. The others that stay are the pointer-pressed and pointer-released args, the sort args that give the new direction, and the column-resize args. The `using Avalonia.Interactivity` line is now unused, since RoutedEventArgs was only needed by the removed types.

CanCellEditing is the one fork event that must still be raised ahead of BeginningEdit. Its argument type is now Avalonia's DataGridBeginningEditEventArgs, so the remaining code in OnBaseBeginningEdit needs a look. It should probably pass the base args through rather than construct a copy, so that setting Cancel reaches the grid directly. The same review applies to the edit-ending path that sets `_endedWithEnter`. I also need to search for callers that construct these BH args themselves. Any constructor calls must match Avalonia's constructors, so I need to check that the parameter orders line up. I should also confirm that code relying on HandledEventArgs.Handled for column events still compiles against Avalonia's type.

Tests should cover four things. First, cancelling CanCellEditing leaves the cell read-only. Second, cancelling BeginningEdit does the same. Third, a handler attached to LoadingRow, UnloadingRow or ColumnReordered through the BH alias fires once per occurrence with the right Row or Column. Fourth, CellEditEnded still reports Enter correctly.